The new grid ladder editor (the GXWorks3-style view) needs to name its commands through the shared UI command enumeration in Draverio.Common.UI, but many of them have no member there. These include the marking, cover and pointer operations, the program-selection controls, the many Edit_ element inserts, the mnemonic inserts such as Or, Ldpi and Andp, the mode and search commands, the conversion and check commands, the display toggles and forcing. The view, its core and its AI-generation block all need to refer to these commands by name, and existing command values must not shift.

The enumeration in Draverio.Common.UI ends today with the ladder insert commands, the last being Lad_Insert_U_Branch, Lad_Insert_U_Jump and Lad_Insert_U_Label. The grid ladder editor in Draverio.View.GXWorks3 is being built alongside this. It probably binds menu and keyboard commands, answers them in its core, and refuses a set of them while the AI-generation overlay is running. For all three it needs command identities that this enum does not yet provide. Where an existing member already means the same command, the editor should reuse it, so I only add the ones that nothing above covers.

I append the new members at the end rather than placing them next to related groups. The members seem to take implicit values. Inserting in the middle would renumber everything after the insertion point and break anything that stores or compares the numeric value. Appending after Lad_Insert_U_Label leaves every existing value where it is. I considered giving the editor its own private enum, but the commands travel through the shared command plumbing in Draverio.Common.UI. A separate type would need mapping at every boundary. A short comment above the block records why these members exist and which project uses them.

The list is long, so I pack several names per line and keep them in the order the editor groups them. That order runs from the VehicleLadOper_ and VehicleLayOper_ operations and the UICtrl_ selection controls, through the Edit_ element inserts, to the bare mnemonics, modes, checks and forcing commands. Some identifiers use non-ASCII characters, which C# accepts. Whether other code looks commands up by name needs a check, since those names would have to match exactly. VehicleLadOper_Reserved0 to Reserved2 hold positions in the block. The list ends with a trailing comma, in the style of the enum.

The main risk is name collisions. Short names such as Or, Comment, Statement, Note, Convert, Instruction or ZoomReset could already exist higher up in a large enum. The compiler would reject a duplicate, but I still need to look for near-duplicates that mean the same command under another spelling, where reuse would be better. I also have to check any exhaustive switch over this enum, along with any table indexed by its values or sized from its last member. Those may need to account for the new tail. The editor's binding and refusal tables probably reference these members directly and can only compile once they exist.

A test should pin down that the numeric values of existing members, especially Lad_Insert_U_Label, stay the same after the change. It should also check that the new members parse and print by name, including the non-ASCII ones. Finally, it should confirm that every command the grid editor binds or refuses maps to a defined member of this enum.